The player controller has a few maintenance issues that hide real problems. A blanket warning suppression around the idle-sprite switch can mask genuine compiler warnings there. A no-op self-assignment in the speed-correction switch triggers a warning and reads like a bug. The power-up comment misstates how long the invincibility timer lasts. The code should build cleanly and describe itself accurately, with gameplay unchanged.

When the player is stopped, the code that picks the stopped sprite sits between an unscoped `#pragma warning disable` and `#pragma warning restore`. That silences every warning in the block, not one named warning, and nothing there seems to need it. I will drop both directives so any future warning in that block shows up. If something does warn after that, I should fix or suppress that specific warning, not go back to a blanket disable. In the speed-correction switch on `num`, `case 1` does `pls=pls`. That is a self-assignment the compiler flags, and it does nothing. Replacing it with a bare `break` keeps the meaning: type 1 gets no speed bonus. Deleting the case would also work, but keeping it keeps the table readable next to cases 2–4.

The comment on the food pickup says `itt` (set to 10*50) counts 500 frames. I understand each count to be a tick of 3 frames, so I will correct the wording. I will leave the value itself alone.

Afterwards, the file should compile with no new warnings. For type 1, `pls` should still equal the base value chosen by the earlier switch, and the idle sprites and flips for each `plh` should stay the same.